In the editor, opening Phase 3 or Phase 5 before a character exists spawns one. When that character's arrival restarts the mission, the restart has already closed the stage, and setting it up afterwards breaks things. The stage should stay closed with nothing set up, and closing it should not fail.

When `Application.isEditor` is true, activation spawns the character if `characterManager.currentCharacter` is null. It then goes straight on to `currentCharacter.SetActive(true)` and the rest of the setup. Where the character's arrival restarts the mission, that restart has probably closed this screen already, so the setup would wire a stage that is no longer open. The simplest check after spawning is whether `activeScreens` still contains this screen; if it does not, I return. A restart closing the stage calls `Deactivate` before `oxygen` is assigned, so `Deactivate` also has to return early when `oxygen` is null instead of unsubscribing from a null object.

Phase 3 has the same shape, so it gets the same two guards. The test host should reset `isEditor` to false so other tests keep the non-editor path. A test should cover both stages, with and without the mission restart. With a restart, the state machine should be back at GO, neither stage should be active, and Phase 3's brake flag should be left alone. Without a restart, the stage should be the current state and the player should be at the spawn point.